In a gold or bind-coin NPC store, leaving the bind-coin toggle off should charge ordinary coins, but the store prices and charges the item in bind coin instead. Also, after an item in the list is picked, pressing Buy does not reliably act on the item shown on the right. Buying from such a store with the toggle off should work on the chosen item and take its price from the player's ordinary coins, e.g. 30 out of 100.

In two places, NPCStorePanel works out the price currency for a store whose m_Info.Currency is GOLD or BIND_COIN. One computes priceType for display, the other also sets isShowChoseCoin. Both map m_UTog_BindCoin.isOn to GOLD and off to PROTO_CURRENCY_BIND_COIN. The off branch is wrong: the intended alternative to gold is plain coins, PROTO_CURRENCY_COINS. The comment above the first site repeats the same wrong mapping. I am fixing both ternaries the same way and updating the comment. I am not changing only one of them, because then the shown price and the confirmed purchase would disagree. Other shop currencies still fall through to CRYSTAL and are not touched.

Separately, the branch that runs when showIndex != -1 calls ShowRight(showIndex) but never updates selectedIndex. The right pane can then show one item while the buy path probably reads a stale selectedIndex. Setting selectedIndex = showIndex just before ShowRight keeps them in step. I still need to check that nothing else depends on selectedIndex lagging there.

A test should open a gold store with the toggle left off and the player holding 100 coins. It should select the first item, priced at 30, press m_Btn_Buy and confirm in BuyItemPanel. It should then assert that the held count rises by one and that the player's unbound gold field drops to 70.